The sector masks for a point and for a box come out wrong. The row index is not a whole number, so points land on the wrong bit. For boxes, each column mask is multiplied by its row number rather than placed in that row's 8-bit slot, so row 0 contributes nothing and overlapping rows collide. Sector overlap checks need both functions to agree on one layout: 8 columns per row.

In the point-to-sector function and in `boxToSector`, `Mathf.Floor` wraps only `y+zRange`. The division by `zRange` and the multiplication by 3 happen after the floor, so the row value stays fractional. In the point function, that fraction is multiplied by 8 and added to the column before the `(int)` cast, which gives a meaningless bit. The fix is to floor the whole scaled expression, the same way the column index is already floored from `(x+yRange)/yRange*4f`. Then the row is an integer and row*8 lines up with the 8-bit row slots.

In `boxToSector`, the column mask `x` is built correctly from `l0` to `l1`, but `y += x*i` scales it by the row index. Row 0 adds nothing, and additions across rows can carry into neighbouring bits. I want the mask placed in each row's slot, so I shift it by `i*8` and OR it in. OR keeps the result exact even when the same bits come up twice. The doc comment has to describe the new behaviour.

Points near the upper edge of the ranges may give row values whose shift goes past 32 bits. I still need to check what inputs reach these functions. A test should check that a point's bit falls inside the mask of a box containing that point, including a box lying only in row 0.